The stats importer reads only the XML stats files. Some gauges and tools write comma-separated files instead. The Mitutoyo software writes plain text files, and the earlier program left its stats in *.dat files in that same text layout. None of these can be imported today, so their measurements never reach the database. Please make all of them importable. They should give the same parts, variables and transactions in the database as an equivalent XML file would, so reports treat them alike whatever format they came from.

The XML importer currently does all its work inside Import. It calls DB.RetrievePart with the PartName and RevisionNumber attributes. For every DimensionCmd it calls DB.RetrieveVariable with that part and the parsed numbers. It uses its own private ReadNumber, which reads a missing attribute as null and parses the rest with the invariant culture. At the end it inserts the transaction and adds it to TransactionImported. A CSV or text reader would need that same lookup-and-store sequence, and copying it into each reader would let the readers drift apart.

So I want each reader to do only the parsing. It builds a Transaction whose Part holds just a name and revision, and whose values carry unresolved Variables built through a shared NewValue helper. A protected StoreTransaction on ImportDataBasic then resolves the part and variables, inserts the transaction and records it. ReadNumber moves to the base class as well and takes a string, so that a CSV cell, a text field or an XML attribute value can all be passed in. Its rule widens: both null and empty read as null, because an empty CSV cell means a missing number. The Globalization using goes with it. The XML Import stays otherwise the same, apart from passing (string) attribute values in.

For the edge cases, the CSV reader should store nothing unless every line parses, so it collects transactions and stores them all at the end. Lines for the same part, revision and serial number should group into one transaction. In the text format, "-" marks a missing number. Tests should check that an XML file still produces the same part, variables and measured values. They should also check that a missing attribute and an empty CSV cell both give null, and that a malformed line throws without inserting anything. Culture-independent parsing of decimals matters too.